The balance consultation code that prepares situation info still refers to ClasseEcriture values by names that no longer match the shared enumeration, as do several other consultation and revision screens. The code should use the current member names so the project builds and keeps the same behaviour.

When the balance situation data loads, the code looks up the period by id and checks whether its ModeAlimentationSituId is GestionAmortissements. In both branches it sets InfoSituation.ClasseEcriture to BalSituationMvtCumul. The enumeration's members now probably carry different names. Related code is being moved over the same way: Prevision becomes Previsionnelle, HorsBilan becomes Hors_Bilan, ModeFiscalGestion.Fiscale becomes Fiscal, and some TypeJournal, EtatPeriode and TypePeriodeTravail members change as well. Here the member to use is Situation.

This is only a rename, so I change the value in both branches and leave the if/else alone. The two branches still assign the same value. I could fold them into one, but that is a separate cleanup and would make this change harder to review. I still need to check that Situation means the same stored value as the old member, because situation entries are probably filtered or persisted by that value. A test should load a situation for a period in GestionAmortissements mode and one in any other mode. Both should end with InfoSituation.ClasseEcriture equal to Situation, and PeriodeId set from the period.